The shared task and detection enums have been reworked: update types, task types and detect statuses were renamed, merged or dropped. This component must build against them again, and it should still refresh its segmentation threshold view when a task's processing parameters change.

Today the update handler refreshes only on UpdateTypes.Prediction. On that update it resyncs the slider to the stored threshold and rebuilds the table and histogram. The image-sorting switch sends DetectStatus.Unknown images into unknownList. Both members go away in the reworked enums, so this file no longer compiles. Parameter changes now arrive as UpdateTypes.ProcessingParameters. A sibling component's prediction refresh moves to that same member, and I want this handler to match it. Matching on a Name or Rename update, or on a catch-all default, would fire on changes that have nothing to do with the threshold.

ProcessingParameters now also seems to take over what used to be separate training, processing-value and Feature updates. So this rebuild may run more often, and it should stay cheap and produce the same result on repeated runs. With no Unknown status left, nothing goes into unknownList. Whatever reads that list needs a look, and so does the handler comment that still mentions Prediction. A test should raise a ProcessingParameters update and check that the slider, table and histogram all refresh. It should also check that Detect images still end up in detectList.